The in-process UI tests read MainPage's printer lists by repeating the same long lookup in several places: find the kind's "PrinterCollection" stack, take its bindable items source and cast it to printers. The USB and Bluetooth save-and-test-print check also presses "Testdruck" by scanning every button on the whole page, not the list of the kind it just saved. These tests should read a kind's listed printers and press a row's button the same way everywhere, and the test print should come from the right list. That keeps the checks short and consistent and harder to get subtly wrong.

Right now three tests each spell out the same expression to see what MainPage lists for a kind: look up the StackLayout named after the kind plus "PrinterCollection", call BindableLayout.GetItemsSource on it, and Cast it to IPrinter. The startup test does it for all four kinds to compare names against "Office", "FGL", "USB", "BLE". MainPageEditsAndDeletesASavedPrinter wraps it in a local Listed function. The network add test inlines it inside Assert.Contains for "NetworkPrinterCollection". The repetition is noise, and every copy has to get the naming convention right by hand.

The odder piece is SavedAndTestPrinted, shared by the USB and Bluetooth add tests. To start the test print it walks GetVisualTreeDescendants of the whole main page, picks the first Button whose Text is "Testdruck" and whose BindingContext is an IPrinter with the wanted name, and sends the click through IButtonController. InProcessApp already has a static Click(mainPage, text, printerName, kind) that begins from the kind's own collection, and the edit/delete test uses it for "Bearbeiten". So the same action is coded twice, and the helper's version is less exact: it never says which list the printer should be in. A printer with the same name under another kind would be enough to make it click the wrong row, and the check would not notice that the new printer went into the wrong list.

I'll put a small static method on InProcessApp, next to Click, that takes the main page and a kind string and returns the IPrinter items behind that kind's collection. Its doc comment names the kinds MainPage uses: "Os", "Network", "Usb", "Bluetooth". Each of the three call sites then becomes one short expression, and Listed in the edit test shrinks to a single call plus Select. I keep it as an IEnumerable over the live items source, not a snapshot list. Listed is read again after edits and deletes, and a snapshot would go stale.

For SavedAndTestPrinted I'll add a kind parameter and replace the hand-written button search with InProcessApp.Click(mainPage, "Testdruck", name, kind). The callers pass "Usb" and "Bluetooth". This keeps the listed delegate argument as it is. That delegate reads MauiProgram.SettingsManager and decides when saving has finished, which is a different question from what the page shows. I could use the new Printers helper for that wait as well, but then the helper would stop checking the settings manager, so I leave it alone.

One edge case is timing. The old code looked everywhere, so it might have found a button that only existed outside the kind's collection. Click looks only inside the collection, so the row has to be rendered there by the time the click runs. The Until wait on the settings manager runs first, and the click is dispatched on the main thread, as it was before. I expect that to be enough, but if the USB or Bluetooth test turns flaky, this is the first place I would look. I also need to check that Click matches the printer name the same way the old lambda did, through the button's BindingContext.

As for what the tests pin down: the startup assertion and the edit/delete sequence must still pass unchanged, since only the lookup moved. The USB and Bluetooth tests now additionally prove that the saved printer shows up under its own kind and that the test print from that row reaches the stand-in printer, which reports "connection closed: 1 page(s)".